Labels placed above targets and the signs placed beside stat text sometimes stay stuck at their spawn position of zero. This happens when a label's width falls in the gaps the width checks skip: exactly 58 or 70–75 for labels, and 70–75 for stat signs. Every width should produce a placement, so labels and signs always appear next to what they describe.

Both placement methods in LabelManager choose an offset from the width of `MyLabel` using separate `if` statements whose ranges do not cover every value. For the target label, the branches are `< 58`, `> 58 && < 70`, and `> 75`. So a width of exactly 58, or anywhere from 70 to 75, skips every branch and the transform is never set. The stat sign has the same flaw: `< 70` and `> 75` leave 70 to 75 unhandled. The existing comments even document these holes.

I'll close the gaps by making the lower bounds inclusive and continuous, using `>= 58 && < 70` and `>= 70` for labels and `>= 70` for signs. That way the ranges form one partition with no holes and no overlaps. Widths from 70 to 75 now get the widest offset, since the larger branch is the nearest one that fits. I'm keeping the structure and offsets as they are and only updating the conditions and comments. A test should check the boundary widths of 57, 58, 69, 70, 72 and 76. Each should end up at target position plus the expected offset, and none should be left at zero.